The physics loop runs at the wrong times. The stepper starts on the first fixed update, so it runs in the main menu and during a level load, before the level's objects exist. It also never starts again when the player moves to another level, so a new level's cannonballs and other start-of-simulation behaviour are not set up from a fresh start. I want the simulation to begin only once a level has finished loading, and to begin afresh for each new level. The main menu should run no simulation. The tests should cover this and keep working.

Right now the updater calls PhysicsStepper.Simulate in every FixedUpdate from the moment it is enabled. The first call starts the simulation, wherever that happens. The loader and the stepper are not linked at all. In the menu, steps pile up for nothing. When a level is deserialized asynchronously, its entities join a simulation that is already running, so anything that acts at the simulation's start has already missed it. On a second level nothing restarts, because the stepper only ever started once.

The fix I am going for ties the updater to SceneDeserializer. While no level is deserialized, the updater stops the simulation and registers for the deserialized callback. When that callback fires, it starts the simulation, and FixedUpdate only simulates while SimulationStarted holds. I could have started on Start() or on Unity's scene-loaded event instead, but the level is built asynchronously after the scene itself loads. "Deserialized" is the moment the level's objects actually exist. For a second level to work, SceneDeserializer has to clear DeSerialized when a new load begins. Otherwise the flag left over from the previous level would keep the updater from ever noticing that a new level is coming.

That changes the test helpers in this file. Systems(updater: true) used to add the updater so frames would drive the steps. In a bare test scene nothing gets deserialized, so with the new behaviour the updater would just keep the simulation stopped. I will drop the parameter. The registry test will run one frame for initialization and then drive the stepper directly with Steps(2), where it used to rely on Frames(3). The later Frames(2) becomes Steps(2) as well. The test still asserts that SimulationStarted is true and that Step is above zero, which Steps probably guarantees by starting the stepper itself; I should confirm that. I need to check whether any other caller passes updater: true.

RecordingDamageZone can go. The melee test now puts a real DamageZone_Humanoid on the target and asserts on the ragdoll transition and the velocity it gets pushed to. Before deleting the class I still need to check that no other test uses it.

The new test is for the level loop itself. I set up a Cannonball prefab with direction (1, 0) and speed 3, save a level holding one instance named "Ball" under Levels/cannon, load the start scene, and run ten frames. With only the menu loaded, SimulationStarted must be false. Then I call deserializer.LoadScene, wait up to 20 frames for DeSerialized, and run ten more frames. The ball should have velocity x of 3 and should have moved past x 0.3, which proves the loop is running and the ball was launched at the start. Then I record Step and load the same level a second time. The new ball must also have velocity 3, and Step must fall between 1 and the earlier count. That pins down that the simulation really started over for the new level and didn't just carry on from the old one. Because the file needs SceneData and SceneDataPrefab, it gets the ZALVETIA.Serializer using.

There are a few edge cases. While a load is in flight, DeSerialized is false, so the updater has to stop the simulation and must not register twice. Its waiting flag takes care of that. Listeners added during a load should fire only for that load, which is exactly why DeSerialized has to be cleared early. If a load fails, the updater keeps waiting and no simulation runs. That seems acceptable for now, but the error path probably deserves a look later.